In InternalVimService, the handler for LoadDVPort completing is kept in a field with the opaque name `wm`. The same happens with other completion handlers across the generated service classes. Anyone reading or debugging the async completion path cannot tell which operation a field belongs to. Each field should be named after its operation.

OnLoadDVPortOperationCompleted does two things today. It checks whether `wm` is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises `wm` with a plain AsyncCompletedEventArgs that carries Error, Cancelled and UserState. Nothing in the name `wm` links it to LoadDVPort, and the doc comment repeats that name. I'm renaming it to `loadDVPortCompleted`, which follows the pattern used elsewhere (retrieveDVPortCompleted, hostDVSSetPortsCompleted, mountVffsVolumeCompleted). I'm also updating the summary so it names the new field. The null check and the forwarded arguments stay as they are.

The callback only shows the check and the invocation. The field or event declaration, the event accessor, and any other references to `wm` are probably elsewhere in the class, so they have to be renamed too or the build breaks. A public event name that callers subscribe to needs a look before anything is touched. A useful test runs LoadDVPortAsync with a subscribed handler and confirms it fires once and receives the error, cancelled flag and user state. With no subscriber, the completion should be a no-op.